The battle spells controller is hard to read because its locals have placeholder names like num1, num2, num3, num4, num5 and a generic hashtable. The same slot means different things in different methods: arr[2] and arr[3] are the target row and column, generateSpellCursor gets columns and rows, and elsewhere the values are tick counts, durations and damage rolls. Anyone tracing spell targeting or damage has to work out each meaning again. I want these locals to carry descriptive names so the row/column and damage logic can be read at a glance, with no change in behaviour.

In this controller, most spell coroutines unpack their argument array the same way. arr[0] is coerced to a Hashtable, arr[1] is the Vector3 position, and arr[2] and arr[3] are unboxed into num1 and num2. Those two ints then go into takeDamageForOneMob, testDrawSpellPlacesWhereDamageCanBe, getVector3OfTileByRowCol and the crater keys as row and column. The parameter order in those calls, and the "row_col" crater key comment, show that arr[2] is the row and arr[3] the column. The names say none of this. The madness coroutine makes it worse: there the row is called num1 and the column is called rr, which reads like a row.

I plan to use one naming scheme everywhere the array is unpacked. The Hashtable becomes spellhash, which the dispatcher and several coroutines already use, and the two ints become posr and posc. The dispatcher forwards these values into the per-spell coroutines, and the napalm, bombing, nuclear, madness and plasmabeam coroutines all read them. All of them get the same treatment so that a value has one name across the file. Napalm only reads arr[2], so it gets just posr.

The other placeholders get names from what they hold. generateSpellCursor reads vv.x and vv.y into num1 and num2. The outer loop runs over the first and steps x by 6.1, and the inner loop runs over the second and steps z by 6. I'll call them cols and rows. I'm keeping the loop counters index1 and index2 so the position formulas stay structurally the same.

In the poison cloud, the floor of duration over pause becomes ticks. In the nuclear coroutine, num3 is the parsed spell duration, and num4 and num5 are the absolute crater cell. These become duration, rr and cc; rr and cc match the crater coroutine's parameters. In takeDamageForOneMob, the parsed minimum becomes damagemin and the rolled value becomes damage.

I considered deeper cleanup, such as a helper that unpacks the four-element array once, or a small struct for row and column. That would change signatures and coroutine call shapes across the file. Other code probably sends these commands by string through SendMessage or StartCoroutine, and those callers would need a check. A pure rename of locals keeps every public method name, parameter list and message string intact, so it cannot affect callers.

The main risk is a missed occurrence or a collision. A few things need care. The nuclear coroutine already has an inner local called controllerBattleSpells, and obj2/obj2_1 stay as they are. The new duration local must not shadow anything in that scope, and since the method has no other duration variable it is fine. Each crater key expression has to be renamed consistently inside ContainsKey, the indexer and Add. The comment warns that the key must match the one built in gen_spell_nuclearexplosion_effs_crater, so all of them must change together.

The bombing cursor branch and the offset branch must keep cols in the x term and rows in the z term. The madness call must still pass row before column. The file compiling is the first check. Beyond that, a test should pin down that casting each spell at a known row and column damages the same cells as before. It should also check that the nuclear crater counter for "r_c" increments and decrements under the same key, and that cursor cube positions for a given size are unchanged.